When several of these algorithm controls sit in one design, a property event can carry entries for other blocks too. Today this control reacts to every property whose name holds "_IO_00_02_08_numSIG", including other blocks' entries. So it can take another block's channel count. Each control should follow only its own properties.

In the handler for new and updated properties, the guard checks `Any(prop => prop.OwnerUid == this.Uid)`, so the block is entered only if at least one of this control's properties is present. Inside, however, the loops walk the whole `args.NewProperties` and `args.UpdatedProperties` collections and act on any name that contains "_IO_00_02_08_numSIG". When the event also holds properties owned by other algorithms, a sibling's channel-count entry can be read. It can also be read after this control's own entry and overwrite it.

The fix is to apply the same owner predicate to the sequence being iterated, in both loops. The outer `Any` check could then be dropped, but keeping it is harmless, and I leave it so the change stays small. A test should raise one event with numSIG properties for two different owner Uids, in both orders. It should check that each control ends up with its own channel count, for the new and the updated paths alike.